Numbers read from schedule files come out wrong or fail to load when Windows uses a decimal comma, such as a German locale. Percent complete, earned-value figures, cost and percentage lags are read with the machine's culture, so "0.25" is not read as a quarter. The saved days-per-week and weeks-per-month settings have the same problem. Opening a file in the external viewer also breaks when its path contains spaces, and a missing install-folder registry value makes the viewer checks crash. Schedules should import the same on every locale, and these viewer problems should be fixed.

Today every numeric value taken from the schedule XML goes through Double.Parse with no format provider. That covers CalculatedCompletionPercent for PercentComplete, the ACWP, BCWP, BCWS, Cost and BaselineCost extension fields, and LagTimePercent when a percentage lag is turned into minutes. Double.Parse then uses the current culture. The file format always writes a period as the decimal separator. Under de-DE the period is the group separator, so "0.25" either throws or turns into a much larger number. The value is wrong for the same file depending on whose machine opens it.

The fix is to pass CultureInfo.InvariantCulture at each of those parse sites. These strings are data, not user input, so the invariant culture is the right reading. I could change the thread culture around the import instead, but that is global state and fragile. Parsing with an explicit provider is local and obvious.

The saved settings have the same problem in both directions. The settings handler writes daysPerWeek and weeksPerMonth with a bare ToString, and both that handler and Initialize read them back with a bare Double.Parse. A stored setting is also data, so I write it with ToString(CultureInfo.InvariantCulture) and read it with the invariant culture in both places. The settings window itself still shows and reads its text boxes in the current culture, which is right for what a person types. Only the stored form becomes invariant. One risk needs a look: a value saved earlier on a decimal-comma machine, such as "5,5", would probably now read with the comma as a group separator and not as the intended number. Initialize wraps its parsing in a catch, but the settings handler does not. In the same area, the dialog's OK handler should refuse text that is not a number instead of letting Double.Parse throw.

Two problems with the viewer launch sit next to this work. First, key.GetValue("InstalledDir") returns null when the value is missing, and calling ToString on that throws. Passing "" as the default makes the existing check, which treats a stored path of five characters or fewer as not installed, handle the missing case in both the load method and the is-installed check. Second, the file path is passed as the bare Arguments string, so a path with spaces is split into several arguments. Wrapping it in double quotes keeps it as one argument. Windows paths cannot contain quote characters, so simple quoting is enough here.

I need to check for parse sites I might miss. The BaselineWork and WBS branches do not call Double.Parse the way the others do, so they need no provider, but I want to confirm BaselineWork's conversion is not culture-sensitive. The lag value probably ends up formatted into the successor string, so its output formatting is worth a glance as well.

A test should pin this down by switching CurrentCulture to de-DE, importing a schedule, and restoring the culture in a finally block. It should check that a task's PercentComplete is exactly 0.25. It should also check that a percentage-lag successor link reads as "4SS+2400min", which exercises the LagTimePercent parse and the string built from it together.